When a supplier list request includes sort columns but none of them is recognised, the results come back with no defined ordering, so paging can shuffle or repeat suppliers. Unrecognised sorts should fall back to name order, the same as a request with no sort.

Inside the sorts branch of SupplierService, I build orderedQuery by walking the sort items. The first recognised column (Name, CreatedAt and so on) starts the ordering and later ones chain with ThenBy or ThenByDescending. Unknown paths are skipped. If nothing matches, orderedQuery stays null and query is left unordered, so the database may return rows in any order. That breaks stable paging and disagrees with the unsorted path, which should give name order; I still want to check the else branch to confirm it orders by Name ascending.

The fix is to fall back to query.OrderBy on Name when orderedQuery is null. I'm not adding a Name tiebreaker to valid sorts, because recognised sorts should keep their current behaviour. I'll update the comment to match. A test should send only unknown sort paths and expect ascending name order. A second test should mix an unknown path with a known one and expect the known column to stay the primary key.